When graph labels are rebuilt after a date format, enabled series or values change, they should keep the NaN-exclusion choice from the first label calculation. A rebuilt axis should match the original one. The update-type checks also need to compile against the renamed RpUpdateType enum.

The labels setup only wires LabelsSource and its adapters on the first call. The comment there already says the wiring should keep "the first call's excludeNaNs". Nothing records that value, though, so a later rebuild probably cannot honour it. If a refresh triggered by the label source adapters ends up using a default, NaN cells could reappear or vanish from the labels after, say, a date format change. I will store excludeNaNs in a private _labelsExcludeNaNs field inside the same `LabelsSource == null` branch, so later calls leave it alone. A RefillLabelsFromSource helper in the partial class will then call RequestLabelsUpdates with the stored value. Rebuilds stay deferred like every other label update, and I avoid threading the flag through each adapter callback.

Separately, the dead-source check is switching to RpUpdateType.SourceIsDead, matching the table-deleted check elsewhere. Other code that compares update types probably needs the same change. A test should call the labels setup with excludeNaNs set to true, then call it again with false, then trigger a source change. The rebuilt labels should still omit the NaN cells.